The resource tests are fragile. Teardown crashes whenever the persistent-data directory was never created, which hides the real test result. The UIResMgr prefab test also loads a JoyStick prefab under a MELRAVO path that the current asset set probably no longer provides. Both should pass against the assets and state we actually have.

Dispose on ResourceTests restores the update URLs, clears UNITY_PERSISTENT_DATA_PATH, and then calls Directory.Delete(persistent, true) with no check. If a test never writes anything under the persistent path, or a test fails before the directory exists, Delete throws DirectoryNotFoundException during teardown. That masks the real outcome. I'll guard it with Directory.Exists. I'd rather do that than wrap it in a try/catch, because a catch would also swallow real failures such as a locked file. A test that skips persistence should still tear down cleanly.

UIResMgrHandsOutAUIPrefabCountsItsUsersAndFreesItAfterRelease loads "MELRAVO/UI/Module/JoyStick/JoyStick" and asserts that the instance has a "bg/thumb" child. That prefab probably no longer ships with the project's asset bundles. I'll point it at "XG/UI/Module/FirstLoad/UFirstLoadView" and assert on a child that view has, "Progress/Text". The rest of the test stays as it is: ref-counting, separate instances, and release-frees behaviour. I still need to confirm that the FirstLoad prefab really contains Progress/Text and that it resolves through the same package the test serves.